In the Adaptiva downloader's progress reporting, the log message for content download progress is built into a local variable named `str`. That name says nothing about what it holds, so the code is harder to read and maintain. The variable should have a descriptive name, and the logged output must stay exactly the same.

When `DownloadProgressUtils.IsDownloadProgressReportNeeded` returns true for the current percentage and the stored entry in `adaptivaContentDownload`, the code builds an interpolated message. The message holds the elapsed seconds, the percent, the byte counts from `adaptivaContentDownloadStatus`, the ContentId and the download source, with "*" as a fallback when the second result text is empty. The code stores this message in `str`, passes it to `logger.Log(0, ...)`, and then updates the dictionary entry with the percent and `DateTime.Now`. The generic name `str` is the only problem. The logic itself works.

I'm renaming the variable to `progressMessage` and updating its single use in the `logger.Log` call. I'm not restructuring the string concatenation or inlining the expression into the call, because that would widen a pure readability fix. Nothing else references the local, so nothing else needs to change. Behavior is identical, so no new test is needed. At most, an existing test could check that the logged text is unchanged.